The print-document lookups in the extended print control do not filter by client properly. Their SQL filters on @Mandant, but the client number is handed over under the name Id, so it never reaches that placeholder. These lookups should bind the current client's number to @Mandant and return only that client's print processes and documents.

The queries here, for the print-process TAN per document and the open documents from a table view, pass the parameters as an anonymous object built with mandant.Id, for instance new { mandant.Id, belId, erfassungsart }. That member is named Id. The parameters are matched to SQL placeholders by member name, so nothing binds to @Mandant. Depending on the provider, the query probably either fails because the variable is undeclared or runs without the client filter. The other placeholders already match their member names.

I want to fix the call sites and not teach the device helpers to map Id to @Mandant. A hidden alias like that is fragile, and the comments in related code already say binding is by name. So I name the member explicitly: Mandant = mandant.Id. The same pattern appears in the sibling data classes and must be fixed there too, along with the config lookup, whose kennzeichen and Rechnungskreis members also need to match their placeholders. A test should run each lookup against a database holding two clients and check that it returns only rows for the given client and does not fail over an unbound parameter.